Two overloads in the graphics extension methods drop some of their arguments. One DrawImage overload that takes destination points, a source rectangle, a unit, image attributes and a callback ignores the attributes, the callback and the callback data. EnumerateMetafile given a destination point ignores that point and draws the metafile at its own bounds position. Both should honor every argument the caller passes.

In the DrawImage overload with integer destination points, the else branch converts its arguments with F() and forwards them to the plain DrawImage overload with destPoints, srcRect and srcUnit only. So imageAttr, callback and callbackData are silently lost. The fix is to call InternalDrawImageF with the converted points and rectangle plus all three extra arguments. That carries everything through, rather than going through a public overload that has no slot for them. I still need to check how the other branch of that if handles them, so the two paths stay consistent.

In EnumerateMetafile with a destPoint, the code gets the metafile bounds and builds the parallelogram from those bounds. That means destPoint is never used. I'll build a RectangleF whose location is F(destPoint) and whose size is bounds.Size, and pass that to ToDestinationPoints. The source rectangle stays F(bounds) with the returned unit. Tests should check that a metafile enumerated at a nonzero destPoint produces destination points offset by that point, and that image attributes and the abort callback are actually used by the DrawImage overload.